The account snapshot sent to the server can carry stale or empty quest and combat-event boss state when those systems have not been opened this run. It should always reflect the live quest and boss, so the server copy stays correct.

Right now GetQuestServer and GetCombatEventBossStateServer just return the cached questReworkServer and combatEventBossStateServer fields. The quest and the boss load lazily on first use. If the player never touches them before a snapshot is built, those server copies are probably never refreshed from the live objects. The snapshot then holds whatever was last set, possibly nothing. The daily reward is similar: dailyRewardServer stays null until the daily gift has been opened. I'm handling that on the receiving side instead, where SetDailyRewardDateServer ignores a null and keeps the saved value. Here I'll only document the null.

The fix is to call SetDataForServer on each handler just before reading its field. Touching Instance triggers the load, and the copy is rebuilt from current state. I prefer this to refreshing on every mutation because it is a single point at send time and also covers the unloaded case. A test should build a snapshot without opening the quest or boss and confirm the fields are populated and match the live data.